The PostScript calculator function parser switches over `ContentTokenType` members whose names have nothing to do with the tokens they stand for. `rootOptions` means null, `optionsMap` means integer, `generatorInstance` means the start of a procedure, and `captionHeader` means an operator. Anyone reading or changing the parser has to keep a private mapping in their head, and mistakes are easy to make. The token kinds should carry names that say which lexical token they represent, and this parser and the other places that switch on them should read clearly. Parsing behaviour must stay exactly the same.

The parser loops over tokens from the reader and switches on them. A `dataCollection` token ends parsing with failure. `optionsMap` and `currentWrapper` become Number instructions through `PdfValueConverter.ParseNumber`. `generatorInstance` reserves two placeholder instructions and recurses into `ParseBlock`, then expects either a second block or a `captionHeader`. `timerID` appends a "return" operator and returns true. `captionHeader` decodes the operator name and looks it up in `operatorNames`. The logic is sound, but the enum names are unrelated words. The only way to tell what they mean is to look at the tokenizer. There, the comparison against the bytes of "null" returns `rootOptions`, and "true" returns `rootName`. That is the cause of the confusion.

I am renaming the enum members themselves rather than adding comments or aliases. Comments would leave every switch site still unreadable. Aliases would create two names for each value and invite mixing them. The members become Null, EndOfInput, Integer, Real, ProcedureStart, ProcedureEnd and Operator. They join True, False, Name, String, ArrayStart/End, DictionaryStart/End, Obj, EndObj, Stream, EndStream, Trailer and Reference, which serve the tokenizer, the COS array parser and the content operand reader. The rename has to reach every user of the enum in the same change, or the build breaks. The tokenizer's keyword returns, the array parser's switches and the operand collector all switch on these values, and probably other files do too. A search for each old name should come back empty before I finish.

The mapping must stay one-to-one. The operand reader pairs `optionsMap`/`currentWrapper` exactly as this parser does, and the array parser uses them as its integer and real cases, so Integer and Real line up, and `generatorInstance`/`timerID` become ProcedureStart/End everywhere. This is a pure rename, so nothing should change at runtime. A test should parse a function with nested `{ } if`/`ifelse` blocks and a number operand. It should check the same instruction list as before, and that unbalanced input still returns false.